When I pick WhatsApp groups to send to from the main window, the group picker opens in a plain "just choose" mode that is not suited to picking send targets. Picking groups for sending should open the picker in a mode meant for sending, so the chosen groups work as targets.

The handler first checks that the current number is connected and that its WhatsApp browser has opened. It then creates JanelaGrupos as a modal dialog, passing the navegador and the named argument apenasEscolhe: true. If the dialog returns true, it loops over janela.Escolhidos and counts the groups it adds. The apenasEscolhe flag only says the window is a bare picker. It does not say the picker is choosing targets for a send, which is what this screen needs. So I am changing the constructor so this caller can ask for a send mode, named paraEnviar, and passing paraEnviar: true here.

Because the argument is named, the JanelaGrupos constructor has to change at the same time. Any other callers that still pass apenasEscolhe need a look and probably need moving to the new name, or the build breaks. The connection and null-browser guards before the dialog stay as they are, and so does the Escolhidos loop after it. A test should open the window in send mode and check that the groups picked come back through Escolhidos and are counted as added.